When a test waits for the game client to quit, the check can report success before the last lines of the game's log have arrived. Tests that then read the log can miss its final output. Once the game has quit, every log line should be available before the test moves on.

Today `Quits` returns the result of `_game.WaitForExit` with a timeout built from `seconds`. As the new comment explains, the timed overload only waits for the process to end. It does not wait for redirected output to be fully drained. Only the overload without arguments does that. So a test that calls `Quits` and then inspects the log can race against the last lines still being delivered.

I keep the timed wait so that a hung game still fails within the given limit and returns false. Only after it reports that the process has exited do I call the untimed `WaitForExit`. At that point the process is gone, so this call should return quickly, once the output has been flushed. Calling only the untimed overload would lose the timeout. `Stop` probably relies on `Quits`, and that still needs a look. A test should quit the game and check that the log's final line is present right away.